In the scene path-finding loop of PathGuideManager, the local variable holding the scene a transfer leads to is spelled "nexSceneId", which reads like a typo. It should read clearly as the next scene id so the search code is easier to follow. Behaviour must stay the same.

Inside the foreach over curElemList, each element's transfer info gives a destination scene id, stored in a local called nexSceneId. That value is compared against toSceneId to stop the search early, and it is passed as the second argument when building a SceneNode in both the match branch and the else branch. The truncated name looks like a slip and slows down anyone reading a breadth-first search that is already dense. Separately, GetTranferInfo has a similar misspelling, but that is a method and may have other callers, so I am leaving it alone rather than widening the change.

The fix is a pure rename to nextSceneId at its declaration and its three uses. The variable is local to the loop body, so nothing outside it needs to change. The comparison, MaxFindTimes reset, node construction and isInPathSceneList check stay exactly as they are. There is no behaviour to test beyond confirming the file still compiles and path results are unchanged.